Package2012 has to take on package-level behaviour that depends on the target SSIS release. Today every member has to be written into its one large class body, which mixes new work into the existing model code. That code should stay readable and stay as it is, while still gaining that behaviour.

Right now Package2012 is a plain, non-partial class deriving from Container2012. It implements IPackage, IRootItem, ISymbolTableProvider and the notification interfaces. Any new member therefore has to go into this same file, next to the field-backed properties. Declaring the class partial lets a companion file in the Ixvatro.Biml.SsisEmitter.Model namespace add members and interface implementations.

I looked at other routes the code suggests. A subclass would force every place that creates Package2012 to change. Extension methods cannot add interface implementations or reach the private backing fields. Every partial declaration has to sit in the same assembly and namespace. The base class and interface list must not conflict.

Alongside this, the enum references in PopulateDefaultValues move from SsisDTSProtectionLevel and SsisDTSCheckpointUsage to SsisProtectionLevel and SsisCheckpointUsage. A test should pin down that the defaults for ProtectionLevel (EncryptSensitiveWithUserKey) and CheckpointUsage (Never) keep their integer values.